The NordaLin panel code has sloppy naming. Event handler parameters are spelled "Sender" and "snder". The background "add all to playlist" method carries an unexplained "tm" prefix. The helper thread class holds its panel in a field called "lp". Tidy these names so the code reads clearly and matches the parallel LetsYo panel, without changing behaviour.

Right now doAddAll takes a parameter named Sender, capitalised unlike everything around it, and AddToPlaylistHandler names its first parameter snder. The method that walks the entries and adds them to the playlist is tmAddAllToPlaylist. What the "tm" prefix means is unclear, and it only makes the name harder to read. The private ListAdder class stores its NordaLinPanel in a field and constructor parameter called lp, and thMethod calls lp.tmAddAllToPlaylist on its thread. I'll rename these to sender, addAllToPlaylist and panel. The LetsYo MediaLibraryPanel has the same shapes, so I'll apply the identical renames there to keep the two panels parallel.

All of this is pure renaming. The handler parameters aren't referenced by name inside the bodies I'm touching, and addAllToPlaylist is private. That means only thMethod calls it directly, and the compiler will catch any caller I miss. The only shadowing risk is the ListAdder constructor, where this.panel = panel assigns correctly. No new test is needed beyond a build and a quick check that "add all" still fills the playlist.